The P31 partition-cake game (P31_GameManager_207_ver2) has no automated test, so nothing checks that it scores a correctly topped cake and rejects one sent bare. I want a test that plays one question right, putting each requested topping on as many cake pieces as the question asks, and one wrong, submitting with no toppings at all. It should then finish the game. The game must also be playable in the test player, where each fruit button needs to know which topping it gives.

The test class already drives several games through small helpers, such as Link, which drags over a path's pieces and submits. For P31 I need a similar helper that tops the cake. The game keeps the wanted counts in answerTopping1 to answerTopping3, which I read through Scene.Get. It exposes which topping each of the three ingredient slots uses through button1ToppingType to button3ToppingType. A slot whose type is NONE asks for nothing, so the loop must skip it even if its count is nonzero.

Under the test player nothing collides, so I won't rely on physics. For each topping I call OnPressingIngredientButton on the fruit button whose PartitionCakeScript carries the matching topping type. I move the dragged sprite to the origin and set its collidedCakePieces to the next piece from currentQuestionCakePiecesArray. Then I call OnReleaseIngredientButton and run two frames so the drop settles. Each topping lands on its own piece. This probably assumes the question never asks for more toppings than there are pieces, which I believe holds. I find the button by its topping type rather than by index, so the helper does not depend on button order.

For that lookup to work, the player's scene setup for P31_GameManager_207_ver2 has to add a PartitionCakeScript to each of the six fruit buttons and set buttonToppyingType. The value follows the button order, from orange through mango, starting at 1. The test should pin down that the correctly topped answer gives a score of "1000". The bare submission must leave the correct count at 1, and the game must finish cleanly.